The text-printing harness that stands in for the renderer misses repeated damage popups. It prints a UI Text or TextMesh only when its text differs from what was last printed for that object. A pooled popup that is hidden and later shown again with the same number, such as a second hit for the same damage, therefore prints nothing, and the output wrongly suggests the popup never reappeared. A text that stops being visible should be forgotten, so that when it becomes visible again it prints even if its content has not changed.

Right now PrintChangedText walks every UI Text and TextMesh that FindObjectsOfType returns and calls PrintIfChanged. That method checks the static s_shown dictionary, returns early if the stored text equals the current one, and otherwise records the new text and prints it unless it is empty. Entries in s_shown are never removed. When a pooled popup is deactivated, FindObjectsOfType probably stops returning it, but its old entry stays. On reactivation with the same number, the lookup finds a match and nothing prints.

My plan is to build a fresh dictionary each frame containing only the texts found this pass. PrintIfChanged writes into that new dictionary and compares against the previous frame's s_shown. After both loops I swap the new dictionary in as s_shown, so anything not seen this frame drops out on its own. That means s_shown can no longer be readonly. I prefer this to tracking which objects went missing and removing them, because that would need a second pass and set arithmetic. The swap gives the same result in a few lines and allocates only a small dictionary per frame. Objects that are destroyed also stop being retained.

Empty text still gets recorded. An empty text going back to the same empty string stays silent, and a change from empty to a number prints as before. The swap must happen after both the UI Text and TextMesh loops so neither kind is lost. The AudioSource tracking is separate, and I am not changing it. A test should cover three cases: a popup shown, hidden for at least one frame, then shown with identical text must print twice; a text that stays visible and unchanged must print once; a visible text whose content changes must print again.